When zones are saved to a 1.2 or earlier codeplug, the zone flags word gets bits those versions do not define. In 1.2, bit 15 means ETCA, but turning on packet data also writes bit 15, so a zone with packet data on and ETCA off reads back with ETCA on. Failsoft search and hot-mic PTT are also written into older files where those bits mean nothing. Each codeplug version should get only the flag bits it defines. Separately, contacts read from a codeplug should know their position in the contact list.

Right now the zone writer sets the failsoft search (0x4000), packet data (0x8000) and hot-mic PTT disable (0x20000) bits on every version. ETCA goes to 0x8000 when the version is exactly 1.2 and to 0x10000 otherwise. In 1.2 that puts packet data and ETCA on the same bit, so one can turn on the other. On versions older than 1.2, all of these bits are written even though those layouts probably do not define any of them, and ETCA even lands at 0x10000.

I will make the version the first thing checked, rather than patching the one ETCA ternary. For 1.3 and later, all four flags go in at their current positions: failsoft 0x4000, packet data 0x8000, ETCA 0x10000, hot-mic 0x20000. For exactly 1.2, only ETCA is written, at 0x8000. Below 1.2, none of these bits are set. Keeping the per-version layout in one branch makes each format's bit map easy to read and prevents overlaps. Guarding each flag one by one would keep the collision easy to bring back. The flags up to 0x2000 are set before this check, so they are written on every version as now. The zone reader probably needs the same version split so that round trips match; I still need to check how it decodes bit 15 for 1.2.

While I'm in this file, the contact loader should set ContactIndex from the loop counter, so each CpContact carries its position in the list.

Tests should cover each version. On 1.2, a zone with packet data on and ETCA off must leave 0x8000 clear. On 1.2 with ETCA on, 0x8000 must be set and 0x10000 clear. On 1.3, all four bits must land where they belong. Below 1.2, none of the four may be set. Loaded contacts should have indices 0 through n−1 in file order.